In the method that loads a flyer's products through GetBuyOnline, the service's Message value is held in a local called `erro` ("error"). It actually carries the success flag "true", so the name misleads anyone reading the success check. Rename it to reflect what it holds, with no change in behaviour.

Right now the code reads response.Message into a local named `erro` and later branches on `erro == "true"` to decide whether to rebuild the product rows. The comment just above that check already explains that the service signals success as the string "true" in Message. So a variable called "error" whose expected good value is "true" reads backwards. That makes it easy to misread the condition as an error path. I'll rename it to `message`, matching the property it comes from.

I'm not renaming it to something like `success` or turning it into a bool. That would hide the fact that any non-"true" value silently leaves the current rows, SemProduto and Visivel untouched, and changing that handling is out of scope. The local is used only at its assignment and at the comparison, so those two spots are the whole edit. No test should see a difference, since the string comparison is identical.